The test helper that creates library connectors marks a part number as done before it has been created. If creation fails partway, for example the assert on "Created." throws, later tests in the run skip the part and fail on a connector that does not exist. A part should count as made only after creation succeeds.

In LibraryConnector, the check `_made.Add(partNumber)` both tests for and records the part number before the LibraryTool session runs. If anything inside the using block throws, the part number is still in the static `_made` set. That covers the tile click, the `Command("New")`, and the `Assert.Equal("Created.", created())`. Every later test asking for the same connector returns early and then runs against a part that was never created. The first failure spreads into others that have nothing to do with it.

The fix is to check with `Contains` up front and call `Add` only after the using block finishes. A throw then leaves the set unchanged, and the next caller tries again. I am not wrapping this in try/catch; letting the exception propagate and skipping the add is enough. The set is static and not locked, which is probably fine if these tests run one after another. A test should show that a failed creation does not stop a later call with the same part number from trying again.